The font data handler ignores the user's session. Requests for font bytes come in without session state, so per-user session data such as authentication cannot be read while serving a font. The handler should see the current session when it runs.

FontDataHandler implements only IHttpHandler. It picks a font by the "fontFamily" and "fontId" parameters and uses the load model change time as its ETag. In ASP.NET a handler gets HttpContext.Session only if it implements one of the session marker interfaces. Without one, Session is null inside ProcessRequest. The file imports the AuthenticationCore namespace, so the handler probably needs to check who the caller is, and that needs the session.

I'll add IReadOnlySessionState from System.Web.SessionState rather than IRequiresSessionState. Serving font bytes only reads the session and never writes to it. Read-only access also avoids the exclusive per-session lock, so many font requests from one page can still run in parallel. Nothing else in the class needs to change. A test should confirm that Session is non-null inside the handler and that concurrent font requests in one session are not serialized.